When a pricing order is posted or un-posted, the status change and the pricing statistics update in core_pricing_tj are written as separate steps. A failure between them leaves the order's status and its statistics out of step. Both steps should succeed or fail together, for posting and for reversal.

In the posting case, the code calls da.edit_status(dba, sm, sm1) and then builds a BLSellstyPricetj from this.self.Params and calls AddRetailPricefixSty(dba, id). The two calls share the dba connection, but nothing groups them. The reversal case (case 3) calls edit_status and then DASellstyPricetj.delRetailPricefixSty(dba, id), and its comment states outright that neither call is in a transaction. If the second call throws, the status is already saved, and an order can end up posted with no statistics rows, or un-posted with stale rows. The fix is to wrap each pair in dba.BeginTransaction() and dba.Commit(). Both helpers already take dba, so they run inside that transaction without any change to their signatures.

I still need to check how a failure leaves an open transaction. It probably needs a rollback in the surrounding catch, or the connection's dispose handles it. I also need to confirm that neither helper opens or commits its own transaction, because that would nest. The comments will change to say the two calls share one transaction. A test should make the statistics call fail and check that the order status does not change.